The class-reference types for EStreamError and EFilerError, and their singleton fields, have meaningless names: db with db.aal, and da with da.aak. Code that throws these exceptions, subclasses their metaclasses or checks class ancestry in tests is hard to read and easy to get wrong. They should get descriptive names that match the scheme already used by sibling classes such as EMethodNotFound.MethodNotFoundClass.Instance.

Right now EStreamError nests a ClassReference subclass called db, and its static field aal holds the singleton. Its static constructor fills aal and runs EStreamError's class constructor. EFilerError nests da, which derives from db. Its singleton aak sets FClassParent to db.aal. CreateFmt takes a db as Self. Sibling types already use the readable form, for example MethodNotFoundClass with a static Instance, so db and da don't fit. I'll rename them StreamErrorClass and FilerErrorClass, and call each singleton Instance. That mirrors the existing convention better than inventing a new one, and it lets the PropertyErrorCode family (abb, abm, aba, abi) move to Instance in the same pass. This is a pure rename. Hierarchy, type handles and static-constructor order all stay as they are, and FClassParent still links each instance to its parent's singleton.

Because these are public nested types, every reference has to move with them. That covers the base classes of FileStreamErrorClass, MethodNotFoundClass, ReadErrorClass (dk) and ClassNotFoundClass (fb), the FClassParent assignments, and the ClassNotFound and PropertyNotFound throw sites that passed fb.ach and dk.aat. Other derived metaclasses probably reference these names too, so I need a project-wide search before I'm done. The existing test in NetCustomUpload.Tests.Core should now use EFilerError.FilerErrorClass.Instance and EStreamError.StreamErrorClass.Instance. It still needs to assert that the parent of MethodNotFoundClass.Instance is the filer singleton, and that ancestry via InheritsFrom reaches the stream singleton in one direction but not the other.